The client and case selection form no longer builds against the current model library. It still refers to program editions and a client type that the model no longer has. The editions are the MNV variants and the old procurator and lawyer names, and the client type is the social-network one. It also calls the label helpers for clients and third parties without saying whether the plural form is wanted. The form needs to compile again and keep behaving sensibly. The procurator and lawyer editions must still get their own reference column, and the preselected client-type entry must be found in the combo.

Today the clients grid adds the "Fecha Nacimiento" column only when `tipoCliente` is not `ServicioClientes.tipoCliente.RedSocial`. The cases grid adds a "linea" column for `version._MNV` and `version._MNV2`. It then picks "Ref. Procurador" for `_MNProcura` and "Ref. Abogado" for `_MNAbogados`, both bound to `srefprocurador`. When the form opens for contacts or clients, it preselects the combo entry whose text equals `EtiqTerceros()` or `EtiqClientes()`, both called with no argument. These members no longer match the model. The sibling files now compare `versionPrograma` against `version.procuradores` and `version.abogados`. They also use singular client types such as `tipoCliente.Cliente`, `Alumno` and `Potencial`, so the old names probably no longer exist and this file is what breaks the build.

For the editions, the mapping is direct. `_MNProcura` becomes `procuradores` and `_MNAbogados` becomes `abogados`, the same pairing the filter combo in the sibling file uses for "Procurador propio" and "Abogado propio". There appears to be no MNV edition any more, so there is no condition under which the "linea" column could appear. I drop that block rather than invent a replacement value. For the birth-date column, the social-network client type appears to be gone as well. The guard could only ever be true, so the column is added unconditionally. I could look for some other type to exclude, but nothing in the current model suggests one, and guessing would hide a column users rely on.

The label calls matter for more than compiling. The combo builder adds the clients entry as `EtiqClientes(true)`, the plural label. The preselection looks the entry up by text with `IndexOf`, so it must ask for the same plural form, or the lookup returns -1 and nothing is selected. I pass `true` to both `EtiqClientes` and `EtiqTerceros`. For third parties I assume the combo builder uses the plural label the same way, and I still need to check that against where the third-party entry is added.

On edge cases, an edition that is neither `procuradores` nor `abogados` gets no reference column, as before. The `if`/`else if` shape stays, so only one of the two columns can appear. The "Contactos" lookup runs first and is untouched, so third parties are tried only when that entry is missing. Other forms in the project probably still use the old names and need the same renaming. The sibling filter and configuration files are being aligned already, and a full build will show the rest.

A test should check that a procuradores configuration gets "Ref. Procurador" and an abogados configuration gets "Ref. Abogado", with no "linea" column in either. It should check that "Fecha Nacimiento" is present in the clients grid. Opening the form with client selection requested should leave the plural clients label selected in `cmbTipoCliente`. When "Contactos" is absent, it should leave the plural third-party label selected.